The startup module no longer builds against the type library. Its enumerations now use different member names: brush types are called solid and hatched fills, and the project model list holds only the MIKE variants. The module still uses the old names for the new-project model and for the selection and just-edited highlight brushes. It needs to build again, and new projects and highlights should keep behaving as before, with a valid default model.

When the module resets the project, it sets ProjectInfo.Model to enumModelType.BRARAREX. At startup it builds SelectedObjectBrush from enumBrushType.clsBRUSH_solid and JustEditedObjectBrush from enumBrushType.clsBRUSH_hatch. None of these members exist in the type library's enums any more. enumBrushType now has NoBrush, SolidColor and Hatched. enumModelType now has mike1d, mike1dmike2d and mikeUrban, numbered 0 to 2 in the order the settings list shows them. So these references are the compile errors, and the fix has to stay inside the module.

The brushes map one to one. The selected object keeps a solid red fill and the just-edited object keeps a magenta hatch on white with HatchStyle.Cross, so SolidColor and Hatched are the direct replacements. The model has no direct counterpart, so I have to choose one. I pick mike1d because it is the first entry in the settings list and value 0. A freshly cleared project then starts at the bottom of the stored range. The ProductName check right after it still tests for "BRARAREX" and "DESIRE", and I leave it alone. It probably sets the application name rather than the model, but it deserves a look.

The model is stored as a number, so older projects saved with the former model value may now read as a different MIKE variant. That is worth checking when projects are loaded. A test should confirm that a reset project reports mike1d, that SelectedObjectBrush is SolidColor red, and that JustEditedObjectBrush is Hatched magenta on white with a cross hatch.